The item-change handling in this manager is hard to read and easy to break. The outfit check relies on the bare numbers 2001 and 2006, so adding or reordering outfits can silently stop "OnClothesChange" from firing. The helper that checks whether a skin card completes an outfit upgrade has a misspelled name, and its locals use unclear names such as a cost config called "scopd" and an item object called "haveItemCount". I want this cleaned up so the outfit range follows the outfit definitions and the code reads clearly, with no change in what players see.

Right now, when an item count changes, the handler posts "OnClothesChange" if the index falls in the hard-coded range 2001 to 2006. It calls CheckColthesCompound if the index is a skin card in 6011 to 6064. That helper loops over every ClothesManager.Clothes value and skips outfits that have no upgrade entry at their current SkillLv. For the rest, it takes the ClothesUpConf for that level and walks the first four ItemList entries. It checks that the player owns at least the required count of each item and that the changed card is one of the costs. Then it compares CostMoney against the truncated CurRainbowCoin. The logic is fine. The problems are the magic outfit bounds and the naming.

I'll bound the outfit check with (int)ClothesManager.Clothes.Rabbit and (int)ClothesManager.Clothes.Shaman. The enum already drives the compound loop, so both places then share one source. This only keeps behaviour if Rabbit is 2001, Shaman is 2006, and the values in between stay contiguous, so I still need to check the enum declaration. If someone later adds an outfit after Shaman, the upper bound has to move too. I'll leave the 6011–6064 card range alone. I don't have an enum for cards, and inventing one is a larger change than this cleanup.

The rest is renaming. CheckColthesCompound becomes CheckClothesCompound, and since it is private I only need to update the one call site in this file. "scopd" becomes upConf, "haveItemCount" becomes haveItem because it holds an object, not a count, and the temporary flag folds into the can assignment. The GetItemObject call still runs on every pass, so the comment about lookups creating zero-count entries stays true. A test should confirm that items 2001 and 2006 still raise "OnClothesChange" and that 2000 and 2007 do not. It should also check that a card in range still triggers the compound check exactly as before.